The configuration loaded through `ProcurementProcedureDocumentsConfiguration.Deserialize` is a `ProcurementDocsConfig`, but `Serialize` can't write that object back to a file. It writes the helper object itself under the helper's type. A loaded configuration should save to XML so that `Deserialize` reads the same content back.

Today `Serialize(string filePath)` is an instance method. It builds an `XmlSerializer` for `ProcurementProcedureDocumentsConfiguration` and serializes `this`. `Deserialize`, though, is called statically on that class, from a path or a `TextReader`, and hands back a `ProcurementDocsConfig`. So the two halves don't match. What gets written is probably not the document model at all. There is also no way to pass in a configuration that was read and then changed. I'll make `Serialize` static to mirror `Deserialize`. It will take the `ProcurementDocsConfig` to write and build the serializer for that type. I'm not adding a conversion from the helper into a config, because the helper is probably just a namespace for these static operations. The `XmlWriter` stays in its using block so the file is closed even if serialization fails.

Any existing callers of the instance form will break and still need a look. A test should do a real round trip. It deserializes known XML, serializes it to a temp file (deleted afterwards), and reads that file back. Then it asserts that the number of `ProcurementDoc` entries, a `BOMName`, and the element ids from `GetDocumentActionExecElementIds` survive the round trip.